The sleeve placement command is missing the step that starts it off. Nothing today lets the user say which runs need sleeves or which walls and floors they pass through. The user should be able to pick the runs, then pick the host walls and floors, and get a sleeve at each crossing. Cancelling either pick should end the command cleanly without placing anything.

The class already has helpers for sleeve work, such as GetNearestCurvePoint, and there is a placement context that knows how to place sleeves. What it lacks is the Execute override that builds that context from the active document and feeds it the user's selection. I will read the UIDocument and Document from commandData. Then I fill a PlacementContext with a fresh set for placed element ids, a SleeveBuilder as the sleeve service, the active view wrapped in OptionSource, and the command itself as owner. After that I hand off to PlaceSleeves, whose Result becomes the command's result.

There are two picks, runs first and hosts second, both through Selection.PickObjects with ObjectType.Element. Their prompts come from SleevesResources, so I need the Selection and Properties usings. A PickObjects helper that can catch cancellation exists elsewhere, but here I want a cancel to end the command, not to give an empty list. So I catch OperationCanceledException around both picks and return Result.Cancelled. A cancel on the second pick should also discard the first. I turn the references into elements with document.GetElement. A test should check that cancelling either pick returns Cancelled and places nothing. It should also check that a normal pick of a duct and a wall places one sleeve at the crossing.